The Agree button on the policy consent popup has its enabled state backwards. When the user has not yet checked both the terms and the privacy policy, the button's UIButton is marked enabled. Once both are checked, it is marked disabled, even though it turns pink and becomes clickable. The button's state should match its look and the user's consent.

Right now the update routine checks whether both IsCheckPolicy and IsCheckPrivacyPolicy are true. If they are not, it greys the ButtonAgree sprite and turns off its BoxCollider, but it sets UIButton.isEnabled to true. In the other branch it applies the pink colour and turns the collider on, yet sets isEnabled to false. So the isEnabled values are simply swapped between the two branches. The collider and colour already follow the intended logic, which makes the isEnabled lines the odd ones out.

The fix is to swap those two assignments: false while consent is incomplete, true once both boxes are checked. The rest stays as it is. One thing still needs a look: NGUI's UIButton may drive its own colour when isEnabled changes, which could fight the manual sprite colour. A test should toggle each checkbox and confirm that isEnabled, the collider and the colour all agree in every combination of the two flags.